The generated projection code for the significant-digits number rounder casts every new SingleInterfaceOptimizedObject to `object` before casting it to the target interface in its AsNumberRounder and AsSignificantDigitsNumberRounder helpers. This is noisy and out of step with a direct cast. The generated output should read as a plain cast to the interface while keeping the same behaviour.

Today AsNumberRounder wraps `_inner` in a new global::WinRT.SingleInterfaceOptimizedObject for INumberRounder. AsSignificantDigitsNumberRounder does the same for ISignificantDigitsNumberRounder, falling back to `((IWinRTObject)this).NativeObject` when `_inner` is null. Both convert the result with `(Interface)(object)new ...`. The cast to `object` is only needed if the compiler can't convert the wrapper type to the interface directly. That happens when SingleInterfaceOptimizedObject is a sealed class that doesn't implement those interfaces. If it isn't sealed, a direct explicit cast to an interface compiles and is a runtime cast. Probably the wrapper works through IDynamicInterfaceCastable, and the cast resolves at runtime either way.

I'll drop the `(object)` in both helpers and keep everything else as it is: the `_inner ?? NativeObject` fallback, the typeof arguments, and the CustomQueryInterface logic above. Before relying on this I still need to check that SingleInterfaceOptimizedObject isn't sealed, or this won't compile. Since this file is generated output, the generator template probably needs the same edit, or the `(object)` will come back on the next run. A test should confirm the project builds. It should also check that calling both helpers still returns usable interface instances, including when `_inner` is null.